Level files that store fractional values for stones and AI difficulty load wrong, or fail with a format error, on devices whose locale uses a comma as the decimal separator. Level parsing should give the same results whatever the device's regional settings.

The level loader in LevelingManager walks the XML attributes of a level node and turns "stones" into stonePortion and "ai_difficult" into ai_difficult with a plain float.Parse. That overload uses the current thread culture. Under locales such as German or Russian, a value written with a period, like "0.5", either throws a FormatException or is read differently, so a level can break or change depending on where the player lives. The level data is authored with period decimals, so the parse has to be culture-independent. The right fix is to pass CultureInfo.InvariantCulture to these two calls.

Setting the thread culture globally would also work, but it is wider than needed and would affect UI formatting. The int.Parse calls for values like color_count and star1 probably don't hit this problem as long as the values are plain digits, so I leave them alone. A test should set a comma-decimal culture, parse a node with stones="0.25", and check that stonePortion equals 0.25f.